The BXSDK object that the first scene creates is built twice: once by the host program at startup and again by the test fixture. The two copies can drift apart. Tests need to build that object exactly as the running game does. The boot test should also set up the whole first scene the same way the program does.

Right now the program's Main builds the LogoVeldaVia object and then, inline, the BXSDK object: inactive at first, then DontDestroyOnLoad, BXJoystickBinding, BXSDK with gameId 1 and chanelId "Xiaomi", BXUmSDK, then activated. GameSceneFixture.Sdk repeats that same sequence for the tests. BootTests builds only the logo object, so it never gets the SDK object the real first scene has. Every hand-made copy is one more place to forget a component or an inspector field.

I'll put the first scene's contents in one static class. It gets Build for the whole scene and Sdk for the persistent object. The program and the boot test both call Build, and I'll drop Sdk from GameSceneFixture. GameSceneFixture is about the game scene, so the SDK object doesn't belong there. In this file the two HeroTests call sites only need to switch from GameSceneFixture.Sdk to FirstScene.Sdk. GameOverTests and JoystickTests switch the same way. Their behaviour shouldn't change, because the built object is identical. The boot test should still reach the logo scene now that the SDK object exists alongside the logo.